When the launcher cannot reach the site at sign-in (server down, no network, timeout), the login screen stays stuck. "Connexion…" remains on the button and both sign-in buttons stay disabled, so the only way to try again is to restart the launcher. A failed request should behave like a refused login: the buttons come back and the user can retry. Separately, self-update breaks when the launcher sits in a folder with accented characters. The restart script mangles the path, so the swap and restart fail.

In the login handler, `Fond` runs `Api.Appel("connexion", …)` in the background. Only when that call returns does the `Ui` callback re-enable `btnConnexion` and `btnDiscord` and put "Se connecter" back. If `Api.Appel` throws (refused connection, timeout), the callback is never reached, and the buttons stay disabled with "Connexion…" on them. I'll catch the exception around the call and build a dictionary with an "erreur" entry holding `ex.Message`. That is the same shape a refusal from the site probably has, so the existing `Ui` path handles it: the buttons come back and the message probably shows in `lblErreur`. I prefer this to a separate error branch, which would copy the button-restoring code. I also don't want to rely on whatever `Fond` does with exceptions, which I'd still need to check.

For self-update, the temporary `brisarix-maj.cmd` is written with `Encoding.Default`, which is the ANSI code page. cmd reads batch files in the OEM code page, so accented characters in `nouveau` or `courant` decode wrongly, and `move` and `start` target paths that don't exist. Writing it with `Encoding.GetEncoding` on `CultureInfo.CurrentCulture.TextInfo.OEMCodePage` makes the bytes match what cmd expects. A character missing from the OEM page would still be lost, but that is a much rarer case than ordinary accents.

The test should point `LAUNCHER_API` at a free local port where nothing listens, try to sign in, and wait until `btnConnexion` is enabled again and reads "Se connecter". It must restore the variable in a `finally` so later tests still hit the fake site. Extending the existing login test and renaming it to cover this case seems reasonable.